In CustomBallMgr, the zoom and panel handling code sets transform positions through throwaway local integers declared inline on the same line, such as "int z = 8;" right before the assignment. The names are often wrong: an x offset is held in a variable called z3, z4 or z5. This makes the zoom, alpha and mask positioning code hard to read and easy to misread when tuning layout. I want these positions written directly as literal values at each assignment. Behaviour must stay exactly the same: every object ends up at the same coordinates as today.

Across the zoom-in and zoom-out paths, the close-zoom routine, the new-ball setup, and the tab handlers for background and stickers, CustomBallMgr repeats one idiom. It declares a single-use int on the same line and then builds a new Vector3 for a transform's localPosition, using that int for one component and copying the other two from the current position. Examples are "int z3 = -1000;" for ZoomToggleGroup's x, "int z4 = 1000;" and "int z5 = 1000;" for AlphaProp's and MaskOptions' x, and "int z = 8;" or "int z6 = 8;" for ZoomObjects' z. The numbers are fine. The names are the problem, because most of these "z" variables actually feed the x component. Nothing else reads them. They exist only for that one statement.

The fix is to inline each literal into the Vector3 constructor at the component it already feeds, and drop the declaration. The int-to-float conversion happens implicitly either way, so passing -1000, 1000, 0, 8, 3 or 25 straight in gives identical vectors. I have to keep each value in the same argument position it has now. For example, ZoomToggleGroup gets 0 for x and then 25 for y in the zoom-in branch, and ZoomObjects gets 3 for z there. Moving any of them to another slot would shift objects on screen.

Another option the code suggests is named constants, such as an off-screen offset for 1000 and -1000 and resting depths of 8 and 3. That would mean adding members and choosing names for layout numbers whose meaning is only partly stated in the comments. The existing comments already explain the intent well enough, for example "parks it off screen" and "at depth 8". I prefer a purely local cleanup that keeps the literals visible next to those comments. A small helper for "set one component of localPosition" would also cut repetition, but it is a larger structural change than I want here.

There are edge cases to respect. In the zoom-in branch, ZoomToggleGroup is assigned twice in a row. The second assignment reads transform.localPosition.x back after the first has set it to 0. That ordering must stay, so I keep both statements rather than merging them, even though merging would be equivalent. I also leave untouched the two places that compute "float z = ZoomHL.transform.localPosition.z + 5". That variable is derived, not a single-use literal, and it sits right beside the AlphaProp and MaskOptions lines I am changing. The variable names reused across if/else branches, like z4 and z5 in both arms, only compiled because of block scoping. Removing them removes no shared state.

Nothing outside this file should depend on these locals, since they are method-scoped. The iTween calls, the SetToggleState calls, the MaterialIndex assignments and the SetActiveRecursively calls stay as they are.

A test, whether a play-mode check or a manual pass, should confirm the resulting positions. After zooming in, ZoomObjects' local z should be 3 and ZoomToggleGroup's local x should be 0 and y 25. After closing zoom or loading a new ball, ZoomToggleGroup's x should be -1000. Opening the background tab should put AlphaProp's and MaskOptions' x at 1000, and other tabs should put both at 0. After zoom-out, ZoomObjects' z should be 8. The y and z components not set in each call should keep their prior values.